The test classes each carry their own private copies of the "open a data file with all channels checked" and "read a data file and return the parsed result" steps, and one test inlines the open step by hand. These should live in one shared place so the tests stay consistent.

SlipTests has a private Open that calls treeViewAdd through TestApp.Call and checks every channel node. It also has a private Read that takes a full path and asserts ReadFile succeeds before returning CFileData.FData.Last(). FileDataTests has its own Read that takes a bare name and wraps it with TestApp.Data. Its CSV export test repeats the Open loop inline. So there are two Read signatures, one taking a path and one taking a name, and that is easy to misuse. I'm moving both helpers into TestApp as public statics next to Data, Field and Call. Read will take a bare name, matching the FileDataTests form, so the SlipTests callers drop their TestApp.Data wrapping. Open gets a comment saying it mirrors File > Open.

Every caller then has to change. In SlipTests, Open becomes TestApp.Open and Read(TestApp.Data(x)) becomes TestApp.Read(x). In FileDataTests, Read becomes TestApp.Read, and the export test's inline loop is replaced by a TestApp.Open call whose return value is ignored. The round-trip test keeps calling treeViewAdd directly on a temp path. Behaviour should not change, so the tests need no new assertions. They should all still pass against the same data files.